When a multitouch gesture is ended by the auto-finish timer, subscribers get AllDevicesReleased but never Finished, so anything waiting for the gesture to finish is left hanging. A delta should also never be raised before Started. Auto-finished gestures should report Finished like any other gesture.

When the auto-finish timer fires, the handler stops the timer, calls ReleaseTouchDevice on a snapshot of _devices, and then unconditionally clears _devices, nulls _lastGestureBound and resets _isMultitouchEventStarted in a finally block. The release is asynchronous, so that reset runs first. When the delayed releases arrive, they find no devices and a cleared started flag, so they raise only AllDevicesReleased and never Finished. I move the reset into the catch, so it only runs if the release loop throws because the collection was cleared underneath it. On the normal path, each delayed release removes its own point, and the last one raises AllDevicesReleased and Finished and resets state itself. The comment needs rewriting to match.

In the move handler, the delta branch is guarded only by _isMultitouchEventStarted. That flag probably becomes true a little before Started is actually raised. _autoFinishTimer is only created after Started fires, so I also require it to be non-null. That way no delta can precede Started. A test should drive an auto-finish and assert that Finished fires exactly once after AllDevicesReleased. It should also assert that a move arriving before Started produces no delta.